This file still imports from the old CalbeTro namespaces: Graphics.Core, its fusion interfaces and preference contracts, and Graphics.Drawing with its controllers. The rest of the codebase now lives under Meltavex.PACS.Graphics. The file should build against the consolidated namespaces and stop depending on the old ones.

Right now this controls file imports CalbeTro.Graphics.Core.FusionInterfaces, CalbeTro.Graphics.Core.Resources.DataContracts.UserPreferences, CalbeTro.Graphics.Drawing, CalbeTro.Graphics.Drawing.Controllers.DrawingTools and CalbeTro.Graphics.Drawing.Controllers. The same cleanup is happening elsewhere. CalbeTro.Undo, CalbeTro.Graphics.Core and the various Meltavex.PACS.Graphics.Core.* imports are being collapsed to Meltavex.PACS.Graphics. IDrawingContainer and IDrawingContainer2D now sit directly in Meltavex.PACS.Graphics.Drawing. So the old namespaces probably stop resolving, and this file needs to follow. I map the two Core-derived imports to Meltavex.PACS.Graphics and the three Drawing-derived ones to Meltavex.PACS.Graphics.Drawing. That is a mechanical one-for-one replacement, which leaves duplicate using lines. The compiler may warn about repeated directives, so I may trim them later. I am not rewriting type references with fully qualified names.

The risk is name clashes. Types that used to live in separate sub-namespaces now land in one scope, which could make a simple name ambiguous. Whether any do still needs a look. A clean build of this file and of the dialog-provider code it uses is the real check. A UI test that opens this control would confirm nothing changed at runtime.